Several test classes, including the UI widget tests, copy the data copy's LKUpdate/Unpack and LKUpdate/AB files into LKFile packs themselves before running. The same block is duplicated across many fixtures, and some fixtures reach it through reflection into ResourceTests. The tests should rely on the started program alone for installed data, so the setup lives in one place and fixtures stay independent.

In the UI widget tests, the Lua property's first-use branch (guarded by ms_Host being null) walks the "Unpack" and "AB" folders under PluginTool's LKUpdate client dir. It calls LKFileSystemMgr.Init(false), then InsertData for every file and Flush for every pack. After that it creates the anim style node and the UI root. SkillTests, SceneTests, ResourceTests and CameraTests each carry a copy of that loop. Audio, Effect and Avatar tests call ResourceTests.Lua through reflection just to get the packing done. The working assumption is that GameStart's start already installs the packs, so this repeated work is redundant. It is probably also fragile, since it calls Init again and repacks on top of an existing install.

I'll drop the packing loop here and in the sibling fixtures. I'll keep the style node and host setup unchanged, and I'll update the header comment. The fixtures that use reflection will touch GameStart.Lua directly. I still need to confirm that GameStart really performs the install before tests read resources. A test should show that a widget loading a packed asset still succeeds on a fresh run with no fixture doing its own packing.